Two remote-control requests send the wrong data. When the app swaps its configuration with the remote side, the TCP address and port fields are filled from the UDP settings, so a user on a TCP connection passes on the wrong endpoint. Uploading several easy-mode presets at once always sends an empty mode list, whatever the user picked, so nothing arrives on the device. Both requests should carry what the user actually configured and selected: the TCP endpoint in the swap, and every chosen preset in the upload.

In the data-swap request the builder chain calls SetCommTcpIp and SetCommTcpPort, but it passes config.udp_ip and config.udp_port. The builder has no UDP setters in this chain, so the field names are mismatched. The remote side receives the UDP endpoint labelled as TCP. The fix is to read config.tcp_ip and config.tcp_port. I need to confirm those fields exist on Config and hold the same types the setters expect, since other parts of the project probably change with this.

In EasyModeUploadMultiPresetData, the loop serializes each effector and compresses it. It then builds an RCDeviceModeArgs.Builder with the name, the data and the encryption flag, and drops it. It never appends tempModeArgs to args, so the request always goes out with an empty list. The doc comment even describes this behaviour, which reads like it was documenting a bug rather than intent. I add each built mode to args inside the loop, presumably through AddDeviceMode, and rewrite the summary to say that modes are added and that an empty input still sends an empty request. I keep that edge case on purpose. I won't reshape the loop or batch differently, because appending per iteration keeps the input order and reuses the work already done there.

Tests should check three things. First, a multi-preset upload produces a request whose mode count equals the input count, with names, data and encrypted flags in order. Second, an empty list yields a request with zero modes. Third, the swap payload decodes to the configured TCP address and port, not the UDP ones.